A boombox that receives a sync while its track is still loading, or before it is switched on, starts the song from the beginning instead of where the other players hear it. A boombox whose toggle is already on when the sync arrives can stay silent, because the playing state is never set. Late joiners should hear the same position as everyone else. Separately, the speaker materials are not cleaned up when a boombox is destroyed, so they pile up over a session.

Right now the sync handler sets `currentTrackIndex` and calls `PlayCurrentTrack(IsLocalRelevant(), playbackTime)` only when `isPlaying` is true. If the clip is not ready yet, `PlayCurrentTrack` sets `waitingForClipLoad` and returns, and the seek time is lost. Later, Update calls `PlayClip(t)` with no offset. When the sync comes while `isPlaying` is false, the time is dropped too, and the toggle-on path calls `PlayCurrentTrack` without a time. On top of that, a toggle that is already on at wake probably never fires its flip, so `isPlaying` stays false even though the toggle shows on.

I'll keep one field, `pendingSeekTime`, that stores the requested time. It gets set when the clip is still loading and when a sync comes in while not playing. The Update retry will pass it to `PlayClip`, and the toggle-on branch will pass it to `PlayCurrentTrack`. In the sync handler I'll treat `itemToggle.toggleState` as playing before the `isPlaying` check. I'm keeping a field rather than routing the time through the toggle path, because the time has to outlive several frames and a state change. Turning the toggle off clears it to 0, so a later manual switch-on starts fresh and doesn't jump to an old position. I still need to check how `PlayClip` handles a seek past the clip length. A pending time can also grow stale while waiting, since it is not advanced by elapsed time. That is acceptable for now.

In `OnDestroy` I'll destroy `speaker1Mat` and `speaker2Mat` if they are not null. They are probably instanced copies. Tests should check three cases. A sync during loading should resume at the synced time. A sync while off, followed by switching on, should start at that time. Switching off and then on again should start at zero.